A unit test checks the JSON and number comparison helpers in JsonUtils and MathUtils in detail. The wanted outcome is a suite that no longer fixes that helper behaviour in place. Numbers of different types compare equal and strings never match numbers, and those rules should stop being a required test result. This matters because the suite should cover only behaviour the project still means to guarantee.

The test JsonAndMathComparisonsMatchNumbersAcrossTypesButNotStrings checks a wide set of cases. JsonUtils.Equal must treat new JValue(5L) as equal to 5.0 and reject "5" against 5. Contains must find 2 in a mixed array. Find by "id" with 2.0 must return the object whose "n" is "b", and must return null for the string "2". Remove with 2L must report 3, and Remove with 9 must report 0. MathUtils.Equal must match byte and long, float and double, and two ulong.MaxValue values, but not ulong.MaxValue against -1L or 1 against "1". These are exact promises about the helpers' current semantics. The helpers are probably being reworked or narrowed, so I delete the whole test rather than rewrite single assertions toward behaviour that is not settled. Other suites are being trimmed the same way: the UserExists and wrong-password checks and the Pages route error check are also going.

The neighbouring WordPress paging test stays as it is. Before I finish, I still need to check whether anything else in the project relies on these helpers behaving exactly as the removed assertions describe, and whether any of the remaining tests depends on the same rules indirectly.